Saved level data breaks on machines whose regional settings use a comma as the decimal separator. Numbers such as progress or positions get written with a comma inside the SQL text. The data classes should build their SQL the same way regardless of the user's locale, so saves load reliably everywhere.

In DBAchievementData, ReadyToFillParamsStringQuery and ParamsFillListStringQuery are built with string.Format and no format provider. That means the thread's current culture formats level, currentStageIndex, progress and the int-cast status. If progress is a floating-point value, a locale like German writes it as "0,5". Inside a comma-separated VALUES list that becomes two values, or the SQL is simply wrong. The other data classes share the same pattern. DBDataEnemy's FloatValue and the PositionX/PositionY fields are the likely trouble spots.

I could switch to SQLite parameters, but the whole base-class design concatenates query fragments. So the smallest consistent fix is to pass CultureInfo.InvariantCulture to every one of these string.Format calls, in this file and in each sibling class. The quoted GUID and the int casts are unaffected. A test should set CurrentCulture to a comma-decimal culture, format a fractional progress, and assert that the output contains a dot and the expected number of values.